A plain position-listener proxy that no subclass overrides is still treated as if it had its own onPositionUpdate handler. Native code receives the callback delegate even when no listener is registered to receive it, and the override check also accepts the proxy's own method. Native code should call back into managed code only when a subclass actually overrides onPositionUpdate.

Right now SwigDirectorConnect adds the weak gcHandle to directorMap0 only when SwigDerivedClassHasMethod says onPositionUpdate is overridden. But it always passes swigDelegate0 to IPositionListenerProxy_director_connect. So native code can invoke the delegate for an object that has no map entry, and the callback then probably finds nothing to dispatch to. There is a second problem in SwigDerivedClassHasMethod. It tests typeof(IPositionListenerProxy).IsAssignableFrom(methodInfo.DeclaringType), and that is true when the declaring type is IPositionListenerProxy itself. So a bare proxy, or a subclass that doesn't override, counts as overriding. That means the map entry gets added even then.

I'll keep the check's result in a local. When it is true, I pass swigDelegate0 as before; when it is false, I pass null. That keeps the delegate and the map entry in step. I'll also switch the type test to IsSubclassOf, which excludes the base type itself. I still need to confirm that the native director_connect accepts a null callback and skips it. Tests should cover three cases: a bare proxy gets no map entry and a null delegate, a subclass that doesn't override behaves the same, and an overriding subclass gets both the entry and the delegate.